The sink helper for the free-block event interface cannot work as it stands. Its event methods and the matching event provider depend on per-event handler storage and on the connection cookie, but the class never declares any of it, so the interop layer does not build. Nobody can subscribe to create, modify or delete notifications for free blocks. I want the helper to keep a separate handler for every Before/After Create/Modify/Delete event on each object kind the interface reports, and to remember the cookie it gets when connected so that it can be disconnected cleanly later.

IHCFreeBlocksEvents_SinkHelper implements IHCFreeBlocksEvents, and its doc comment already states the contract: each event has its own delegate field, so a handler registered for one event never sees the others. Nothing in the class declares those fields yet, and it also has no place for the connection cookie. The server-facing methods and the event provider that attaches handlers to the helper probably refer to these members by name. That is why the class does not compile, and why free-block events cannot be wired up.

The event surface is regular. There are six phases: AfterCreate, AfterDelete, AfterModify, BeforeCreate, BeforeDelete and BeforeModify. Each phase covers ten object kinds: Constraint, HCFreeBlock, HCTimeConstraint, HCUserCreatable, HardConstraint, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags and ObjectWithUserText. So I need sixty delegate fields. Each is typed with the matching IHCFreeBlocksEvents_…EventHandler delegate and named m_<Event>Delegate. The delegate types come from a new companion file. In it, the AfterCreate handlers take the created object through its interface, and the AfterDelete handlers take ObjectId and HostKey strings. Every field name has to match whatever the event methods and the provider expect, so I will check each one against its user rather than trusting the pattern.

I am adding the fields as plain public instance fields, next to an int m_dwCookie. A single shared multicast delegate, or a dictionary keyed by event name, would save lines. Both would break the one-field-per-event rule the comment promises, and both would add lookup cost to every callback. Properties would add nothing, because the provider assigns and clears these members directly. The sibling helpers get the same treatment, IHCMaximumHoursEvents_SinkHelper and IIncludeCollegeSCEvents_SinkHelper among them. Keeping the shape identical across helpers makes one generic review possible. The cookie is an int because that is the type IConnectionPoint.Advise hands back through its out parameter and Unadvise takes.

A field stays null until someone subscribes, and it can go back to null when the last handler is removed. The callbacks therefore have to tolerate null. The IIncludeCollegeSCEvents helper copies the delegate into a local before the null check, so a concurrent remove cannot slip in between the check and the call. I still need to confirm this helper's methods do the same. The cookie is meaningful only after Advise succeeds. The provider should record it on the helper at that point and pass it back on disconnect.

Other pieces have to change with this. The delegate declarations must exist in the same namespace. The IIncludeCollegeSCEvents provider is gaining its m_aEventSinkHelpers list, its connection point and its container fields, plus a Finalize that walks the helpers while the connection point is still set. The free-block provider probably needs the same members, and I still need to check it. The other sink helpers get their own fields in the same way.

A test should first confirm that everything builds. Then it should subscribe a handler to one free-block event, say AfterDeleteHCFreeBlock, fire a different event, and check that the handler is not called. Firing the subscribed event should call the handler exactly once, with the ObjectId and HostKey passed through unchanged. A last case should check that removing the only handler leaves the field null and that a later callback does nothing. It should also confirm that disconnecting uses the cookie recorded at connect time.